Two problems in the logging helper. Encrypted logs always use the same built-in key, and callers have no way to choose their own. Also, turning on asynchronous logging only works if it is on before the logger is first used. Otherwise queued messages are probably never written. Callers need to set the key and switch to async writing at any time, and tests should cover both cases.

Right now WriteLogCore passes the literal "CHANGEME" to StringUtility.DESEncrypt, so the key cannot be changed. I'll add a public static string next to EncryptLog. Its default stays "CHANGEME", so current setups keep producing the same output. DES needs an 8-character ASCII key, and the doc comment should say so. In the async branch, WriteLog only adds to LogDataBufferCol. The writer thread is probably started only when the instance is built with AsyncLog already true. The test setup works around this by creating Instance with AsyncLog flipped on. I could start the thread when the flag is set, but AsyncLog is a plain field. So instead I'll check LogWriteThread under _logLock before queueing and call InitLogWriteThread if it is null. The lock stops two writers from starting two threads.

While I'm in here, LogsToDelete is changed in DeleteLogFile and walked by the timer's Elapsed handler on another thread, so both places should lock it. Then I'll drop the workaround from TestSetup. The async test should pin down that the marker gets written on a thread other than the caller's even when the instance existed before AsyncLog was turned on. The encryption test should set a non-default key, decrypt with that key, and restore "CHANGEME" in the finally block so other tests aren't affected.